When the file is opened on a machine whose culture uses a comma as the decimal separator, such as German, engine hours and coordinates are misread or fail validation. The file always uses a period, so it should read identically whatever the user's regional settings are.

The CurrentTotalEngineHours property on this CSV line model calls Convert.ToDouble(Values[5]) with no format provider, so it parses with the thread's current culture. Under de-DE the period is the group separator, not the decimal point, so a value like 5024.5 is probably misread as a much larger number rather than rejected. The same pattern appears in the EngineHours properties of the other line models, the Longitude and Latitude conversion, and the checkDecimal and coordinate TryParse validations. Each of them needs the same fix, or validation and reading will disagree.

The file format is fixed, so I pass CultureInfo.InvariantCulture explicitly at each call. Changing the process culture would be the wrong fix because it would also alter what the user sees. Blank fields still give null, since the whitespace check stays as it is. The test should switch the thread culture to de-DE, load the valid sample file, and assert that the file does not come back as Error. It should also assert that CurrentTotalEngineHours equals 5024.5 and that the first latitude equals 39.80. The test then restores the original culture.